The news module's list, event, combined-content, search and filter views each decide the current locale in their own way. Several separately kept locale values feed the query parameters, so the views can disagree about which language they are filtering by. That also changes whether "hide unlocalized items" takes effect. We want every place that builds article, event or all-content query parameters to use one shared locale value, for both the locale code and the hide-unlocalized decision. Then a page in a given language shows consistent results everywhere, and hiding untranslated items behaves the same in every view.

In this file, each query-building path copies a value called `localeCode` into the parameter object's `LocaleCode`. This happens in the search-options path and in the articles, events and combined-content branches. Each path then computes `HideUnlocalizedItems` as true only when that same `localeCode` is non-empty and the module setting is on. Other controls follow the same pattern but read different members: one uses `_activeLanguageCode` and another uses `currentLocaleCode`. So "the current locale" has at least three names. Nothing guarantees they hold the same value, or are filled at the same point in the page lifecycle.

That is the root of the inconsistency. If one of those members is resolved differently, or left empty, the views filter differently. One view may return every item while another hides untranslated ones for the same request and setting. I want a single source. `strLocale` is the member I am standardising on, and every builder should read it. Where it is declared and filled, and whether it is available in all these contexts, still needs a look before I rely on it.

I could keep the separate fields and sync them from one place. That would keep the duplication that caused the drift, and the next new control would probably add a fourth name. Passing the locale in as an argument to every builder would touch many signatures for no real gain. Replacing each read with `strLocale` is the smallest change that removes the ambiguity. It also leaves the surrounding parameter setup alone: ItemsFrom/ItemsTo, ordering, permissions, date ranges, category limits and portal sharing.

The important detail is that `LocaleCode` and the `HideUnlocalizedItems` guard must switch together in each path. If one moves and the other does not, the query could hide unlocalized items with no locale to compare against. Or it could get a locale while the hide flag is computed from a stale empty value. So every pair moves in the same step, in this file and in the other controls. The guard rule itself stays as it is. A null or empty locale forces the flag to false whatever the setting says. A non-empty locale defers to `HideUnlocalizedItems` from the settings object each path already uses.

Beyond this file, the article/event/all-content builders elsewhere that read `_activeLanguageCode` or `currentLocaleCode` switch to `strLocale` as well. The filtering widget paths do too. After that, the old members may have no readers left. I should check whether they are still set or used anywhere, and remove them if nothing else depends on them. Otherwise they invite the same drift again. I should also confirm that `strLocale` is populated before any of these builders run.

A test should pin down several things for each path (search, articles, events, combined content). First, `LocaleCode` equals `strLocale`. Second, when `strLocale` is empty or null, `HideUnlocalizedItems` is false even with the setting enabled. Third, when the locale is non-empty, the flag follows the setting both ways. Finally, a test that runs two views for the same request should show both send the same locale, which is the consistency this change is meant to guarantee.